In Replay mode, the instructor's and the observer's views should sit at the replayed machine's driver seat. Today they do not follow the machine being replayed, so whoever reviews a recorded drive does not see it from the driver's position.

Right now the camera installer binds a single AWSCameraService for every mode. That service builds its views from the local machine, so a replay's instructor (PI) and observer (PO) logic cameras have no place tied to the machine being played back. The training manager's scene does not fit this either. It makes its own cameras, so the installer should not bind the logic-camera factory or a camera service when SimMode.IsTrainingManagerMode(). The instructor's station needs its own PI/PO service too. I'll pick the service by mode inside the installer instead of adding checks throughout the existing AWSCameraService. The base class gets protected helpers for remote pivots and external cameras that the subclasses can share. Its dictionaries start out empty, so finalizing a scene that never initialized does not fail. The host's telemetry lookup should use TryResolve, because the training manager's scene has no telemetry.

The test records a drive, plays it in ReplayMode, and steps the loop for 1.5 seconds. It then resolves IAWSCameraService and checks that it is an AWSReplayCameraService and that IsServiceReady is true. Last, it checks that the transform parent of both PILogicCamera and POLogicCamera is named "DriverSeat". It stops the replay in a finally block so later tests start clean.